The summary object that the session service builds for open submissions has constructor parameters whose names no longer say what the values mean to the screens that use them. The "closed" count, the "has submitted" flag and the "current" submission are read by the UI as something else: a count of items still unsubmitted, whether to show a completion check mark, and which submission a direct preview opens. These names invite misuse. Please name the fields after their real meaning, without changing any computed value or message.

The service has several return paths that build an OpenSubmissionInfo. Each passes openCount, closedCount, submissionMessage, timeLeft, hasSubmitted, current, serverClock and isMultiSubmissionSupported as named arguments. One path handles a single open submission and passes a zero count, false for hasSubmitted, and the single item as current. The other paths handle several open submissions. They pick a message based on how many others there are (one other, several, or more than nine) and pass either the last tag or the selected tag as current. The values are right. Only the names on the receiving side are the problem.

The need comes from how the summary is consumed. The "closed" count is probably read as the number of items the user still has to submit. The hasSubmitted flag only decides whether a completion check mark appears. The current argument is the tag a direct preview should open. It is not a general "current" item. When a future caller reads "closed" and "submitted" literally, it will likely put the wrong value in. So I am renaming the type's parameters to unsubmittedCount, hasCompletionCheckMark and directPreviewSubmissionTag. Every call site here already uses named arguments, so each one needs updating to the new names.

I could keep the old parameter names and add doc comments, or add forwarding properties under the new names. I prefer a straight rename. Comments do not show up at call sites. Having both old and new names would leave two ways to say the same thing. Because the arguments are named, the compiler will flag every call that still uses an old name. That makes the rename mechanical and easy to verify.

I am deliberately leaving the local variables closedCount and hasSubmitted in this method as they are, and passing them to the new parameters. How closedCount is worked out is not part of this change, and renaming locals would make the review bigger. This does leave a name mismatch inside the method, such as unsubmittedCount: closedCount. I should check whether that value really is the unsubmitted count before I call the two equivalent. If it is, the local can be renamed later. The single-submission path still passes 0 and false, and the message formatting with the Code_AppendOpenSubmission resource strings and otherCount stays exactly as it is.

Outside this method, the OpenSubmissionInfo type itself has to be renamed: its constructor parameters and probably the matching properties too. Anything that reads those properties, such as view models, bindings or converters, will need updating as well, and XAML bindings will not be caught by the compiler. I should search for ClosedCount, HasSubmitted and Current on this type across the project. Any serialization of the object also needs a look, because renamed properties could change persisted or logged field names.

Tests should confirm that behaviour is unchanged. For the single-open case: open count 1, unsubmitted count 0, no check mark, and the single item as the preview tag. For the multi cases, each message branch (one other, several others, more than nine) should produce the same formatted message, timeLeft, unsubmitted count, check-mark flag and preview tag as before. Both the last-tag paths and the selected-tag paths need covering. A binding-level test or a manual check of the check mark and the preview target would catch consumers that were missed.